The check for whether a Modbus TCP client already refers to a given server number handles only plain decimal values. A stored value written as "0x"-prefixed hex, or left empty, is not matched correctly and can break the check. Both forms need to be accepted, and an empty value should count as naming no server.

Right now the method selects the Ethernet protocols whose LzgProgramProtocol is a Modbus TCP client and that have additional parameters. It then runs Convert.ToInt32 on the first parameter's Value and compares the result with serverId. The comment assumes the value is always a decimal integer. That is too narrow: when the value is hex text with a "0x" prefix, decimal parsing probably throws a format error, and an empty string would do the same. So one odd entry in the config can break the whole lookup.

My plan is to turn the value into a string with Convert.ToString. If the text is null or empty, that client simply doesn't match. Otherwise I parse it with the Convert.ToInt32 overload that takes a base: 16 when the text contains "0x", 10 when it doesn't. I'm using that overload because the base-16 form accepts the "0x" prefix, so I don't have to strip it myself. The check is case-sensitive, so an uppercase "0X" would still be parsed as decimal and probably throw. Other text that isn't a number would also still throw. Tests should cover a decimal value, a "0x" hex value, and an empty value that matches nothing.